When the first treatment-card layout a user opens has no column whose width can be edited, the card breaks: loading that layout dereferences a missing selected column. Moving the column-width slider or clearing the width cache from settings hits the same problem. The card should load its entries normally. The column editor, its slider and cache clearing should all work harmlessly when there is no column to edit.

In this view model, the layout-loading method looks for an editable field and remembers it in selected_column. The old comment even admits the problem: if no field qualifies, selected_column keeps whatever was picked before, and on the first call it is null. The code then goes straight into edit_width_cache.GetTreatmentCardData with selected_column.ID and falls back to selected_column.Width, so a first layout with no editable column throws. EditColumnChangeSliderCommand reads selected_column.ID to write the cache key. The cache-clear path reads selected_column.Width. Both fail the same way.

I could invent a placeholder column, but then a fake ID would get written into the cache. The simpler meaning is right: with no column selected there is no width to show or edit. So each of the three places skips the width work when selected_column is null. The slider command returns early. ClearTreatmentCardCache still runs on the clear path, and the layout stays marked dirty. A stale non-null selection from an earlier layout keeps the existing behaviour. The sibling view model needs the same three guards. The test should swap the layout order so that Hygiene, with no grid fields, comes first. It should check that the entries load, that the editor opens with no columns, and that moving the slider and clearing the cache do not crash.